There is no way to get the average due date (the "ras") of a set of cheques. Users need a single Shamsi date that reflects when the money falls due, weighted by each cheque's amount and measured from a given reference date. Callers need it for settlement and for reports.

The balances region already returns account balances, but it has nothing to combine cheques into one due date. The cheques arrive as a DataTable with "date" (Shamsi string) and "price" columns, and the reference is a Shamsi date. I plan to convert each date with ShamsiToDateTime and take its day offset from the reference. I weight each offset by the price, divide by the total, round to whole days, add the result to the reference, and convert back with ConvertMiladiDatetoShamsiDate. Working in day offsets avoids doing arithmetic on Shamsi strings directly.

Rows with a null or empty date, or a null price, get skipped rather than throwing an error. If the total comes to zero, I return the reference date itself so there is no division by zero. A test should pin the weighting: cheques of 1,000,000 on 1403/01/11 and 3,000,000 on 1403/01/31, measured from 1403/01/01, should give 1403/01/26.